There is no test for what File > Preset does to markers and to the analysis length, or for whether that state survives a restart. The expected behaviour: with two markers added on the Spectrum display, Preset turns all markers off. After File > Exit and a new start, a Spectrum acquisition at a 22 MHz centre frequency should use the first-start analysis length, so the status bar reads "Acq BW: 40 MHz, Acq Length: 4.780 us". A test should hold this in place so a later change to Preset, persistence or marker handling cannot quietly break it.

The existing preset tests in this class run a job through `AcquisitionTests.WithScope` and compare the logged string. One covers the preset and the persisted `acqSpan`, and another covers exiting while Preset waits. None covers markers, or the analysis length after Preset is followed by Exit and a restart. I want a job that runs twice: a fresh run that sets up state and presets, and a second run that checks what the restarted program acquires.

For the fresh run I add markers the way a user does. I find the `MarkerBar` in the main window and click its "Add" button twice on the UI thread, through `MainWindow.Invoke`. I could write to `parameters.Markers` directly, but that would skip the bar's own handling, and the marker state a user actually creates is what matters here. I log the count of enabled markers before and after clicking `menuFilePreset_Click`, expecting "2 markers" then "0 markers". Then I fire `menuFileExit_Click` with `BeginInvoke` rather than `Invoke`. Exit shuts the program down, so the job probably should not block waiting for it. The harness then adds "shutdown" and "persist.xml" on its own, as in the other tests.

The second run has no "fresh" argument, so it starts from whatever Exit persisted. I set `SpectrumCenterFrequency` to 22e6 inside an ISDB transaction. I then poll the status bar's second panel until it reads exactly "Acq BW: 40 MHz, Acq Length: 4.780 us" and log that text. I poll with `Wait` because acquisition is asynchronous, and the panel may first show an older acquisition. Logging the text the loop saw, rather than reading the panel again, keeps the assertion tied to the moment the condition held.

The tricky part is the analysis length's Auto flag. By my reading, Preset turns Auto off and Exit persists that, so the restarted program keeps a fixed length rather than recomputing one. A first start's 4.780 us should still appear, and the test comment needs to explain why that value is expected, so a later reader doesn't "fix" it. Whether 4.780 us is really what the engine produces for this span still needs a look, and the Wait would hang if it is not.

The test asserts the full log of each run: "2 markers;0 markers;shutdown;persist.xml" for the fresh run, and the exact status bar text followed by "shutdown;persist.xml" for the restart. This pins three things: the markers were really on before Preset, Preset clears all of them, and the persisted state gives the first-start acquisition length.